The unit-of-measure screen and the other registration screens check user permissions by passing bare numbers such as 25 or 28 to the session. Nobody can tell which right a number means, and typos go unnoticed. Permission checks should name the right they test.

Today the UnidadeMedida_ViewModel constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir by calling Sessao.Current.PermiteAcesso with 25, 27, 26 and 28. The same pattern appears in the city, company, vehicle, CFOP and other view models, each with its own numbers, except the group view model, which repeats the city's 1 to 4. The problem is readability and upkeep. A reader has to know by heart that 26 means "alter unit of measure", and a wrong digit looks just as valid as a right one. I want one named place for these codes, so I am putting them in NivelAcessoBll, which already owns access levels, and passing names such as NivUnidadeMedidaCadastrar instead of numbers.

Behaviour must not change. The value behind each named code has to equal the number it replaces, and each of the four properties must keep the same code it used before. That includes the odd order where Alterar is 26 and Visualizar is 27. I have to add or check the constants in NivelAcessoBll for every module I touch. A test should pin each named code to its old number and check that each property still asks PermiteAcesso for that same code.